Random items, such as shop offers and forced-quality drops, can currently be any active, ability, bonus, suit or bike mechanic from the first difficulty on. Bonus mechanics are meant to appear only as bonuses on another item, never as a standalone item. Powerful mechanics such as TimeMachine should not turn up before the player reaches the difficulty that unlocks them. A random item should fit a slot and come only from mechanics the player has unlocked. Created items should also report the item level they were asked for, not some other progress value.

Today CreateRandomItemAndForceQuality picks from randomMechanics. That is a static list built once from every Mechanic enum value whose category is Active, Ability, Bonus, Suit or Bike. It ignores the difficultyLevel argument, so a difficulty-1 shop can offer anything, including Bonus mechanics that fit no slot. Separately, CreateItem passes `progress` as the Item's level instead of `itemLevel`. The starter pack and paint tests expect the plain level: the player's MaxLevel, and 1 for a bought paint.

Config.ItemDrops already records the difficulty at which each mechanic drops. Treating that list as the unlock table gives progression without a second table. So I drop randomMechanics and, at call time, filter ItemDrops to entries with Difficulty <= difficultyLevel whose mechanic category is Active, Ability, Suit or Bike. Bonus is left out on purpose. I take Distinct mechanics so one listed under several drops doesn't get extra weight, and then pick one. A static list can't depend on difficulty, so this has to be computed per call. That also makes ItemDrops the place to add new unlockable items. Mechanics never listed there, like Bounce, simply never appear at random. ItemDrops has to grow to cover the active, ability and gear mechanics, and the old test tying its count to the ItemQuality enum no longer holds.

Edge case: if no drop matches a difficulty (say, one below every entry), PickRandomFrom gets an empty list. How it behaves then still needs a look. With a difficulty-0 Rocket entry this is probably fine for normal input. A test should refresh the shop many times at a low difficulty and assert that no Bonus mechanic, no TimeMachine and no Bounce is offered. At difficulty 3 it should assert that TimeMachine does appear. The tests should also check that item level equals the requested level for paints and starter packs.